The mobile document detail is only checked for one document, a single "other application" with bill number QT0001. Nothing shows that the other shipped document types render their cards and rows through the SOAP mobile service, the api/Mobile endpoint and the WeChat Work page. Nothing checks the budget sections either. I want tests that prove every shipped document type displays each card's rows according to the node's field list in all three channels. They should also cover the budget applied for and the budget paid by a document, so that a regression in any type or channel fails the build.

The current tests lean on one fixture document. DocDetailShowsTheNodeFieldsAndTheCheckHistory calls MobileService.GetDocDetail for check document 190000201 at node 190000012 and looks for 单据编号 = QT0001 plus a 本人提交 check row. PageRecordShowsTheMainCardByTheNodeFieldList reads the BillCode column from the WeChat page record. Both only exercise whatever document type that fixture happens to be. A broken card mapping, a missing child card or an unhandled table in any other type would pass unnoticed, and so would a difference between the SOAP output, the api/Mobile XML and the WeChat PageRecord.

Rather than add one fixture per type by hand, I drive the test from PanRoleStructure.GetAllDocTypes(), so new shipped types are covered automatically. For each type index i I reserve a block of ids starting at 992061000 + i*10. The workflow is b, the start and approval nodes are b+1 and b+2, the main card row is b+3, every child card row is b+4 pointing at b+3, the CP_CONFIG is b+5, the check document is b+6 and the submit check info is b+7. The field list is generated from each PanPartSheets' Card.CardFields, so the node shows every field of every card. That keeps the test independent of any particular field names.

The assertion I can make uniformly is on the id field. For each part sheet I expect a Rows block titled with the part name, containing a Row whose ContentHead is Card.IdField.Description and whose value is b+3 or b+4. I check this in both the SOAP payload and the DocContent attribute of the api/Mobile result. I also check that the 本人提交 check history is still present. On the WeChat side I check that the main list holds b+3 under the main card's IdField.Name and that the child count equals PartSheets.Length - 1. This replaces both old tests, which are now subsumed, so I drop them.

Cleanup runs in a finally block. It deletes the workflow tables by the id range 992061000 to 992061199, and each type's card tables by the same range. That range assumes at most twenty shipped types at ten ids each, which I should confirm against GetAllDocTypes. The types list has to be fetched before the try so the finally can use it. The id field description must also be unique per card, which probably holds but is worth a look.

The budget sections need their own test. I use the existing SubmittedDocuments(992063000, 1) and DeleteDocuments helpers, with main document 992063001 in Rate_OtherApply and check document 992063011 at node 190000012. I then insert a cost item, a funding source, a budget account and an apply row against that document. I expect 预算申请信息 to show budget code, project category, funding source and 用款金额 300.00. Next I add a borrow-money application that reserves 400 and a pay row of 250 charged to our document. Then 预算支付信息 should show code, YSDM, 400.00, 250.00, category, the 财政 flag Y and the 指标文号. The api/Mobile path should carry the same budget code, and the WeChat PageDoc.Pay list should expose budgetcode, payamount and budgetsource.

The new tests need System.Linq for the Select calls, plus SelvaNo and SelvaNo.Base for PanReceiptType and PanPartSheets. No production code is touched. These tests pin the behaviour: every shipped type renders in all three channels, with two-decimal money formatting in the budget sections.